The background shrinks or grows a little more each time the camera zoom resizer runs again, for example when the play panel is shown a second time. Its scale should stay the same on screen no matter how often the resize happens.

Two frames after it is triggered, the resizer stores the current ZoomFactor of SceneManager.instance.mainCamera in oldCameraZoom. It also stores the LevelScene background's localScale in oldBackgroundScale. A later callback then scales the background by the inverse of the zoom change so it keeps its on-screen size. The first time this works. On a second run, though, the background already carries the inverse scaling, so that scaled value is captured as the new baseline. The correction is then applied on top of itself, and the background drifts further with every run.

The true baseline is the background's unscaled size, so I only need to capture it once. I'll keep a private bool on the component and set it after the first read of the background scale. Later runs skip that read. The camera zoom, however, should still be read on every run. It comes first in the callback, so the early return has to sit after it, and the zoom stays fresh each time.

This assumes the first capture happens before anything has scaled the background. A new level or a new LevelScene background probably needs that flag reset, and I still need to check that. A test should run the resize twice and check that the background's localScale comes out the same both times.